The ticket form in the televentas system has several small bugs. The creation time shows as 24-hour time with an AM/PM marker, for example "15:30 PM". Opening a ticket whose payment was never saved overrides the form's default payment option instead of leaving it alone. An address that is only spaces passes the required-address check. Saving throws an exception when any row in the payment-method grid has a selection box the user never touched. Operators should see a readable time, sensible defaults, a real address check, and no crash on save.

I am going through the ticket form one problem at a time. When the ticket loads, `lblFechayHoraTicketCreado` is formatted with "d/MM/yyyy HH:mm tt". That pairs a 24-hour hour with the AM/PM designator, which looks wrong. Switching to "hh" keeps the "tt" and gives normal 12-hour output. In `ObtenerVentaTicket`, `opcionPago.Value` is set from `ticket.Pago_Factura_Individual` when that flag is true, and setting it raises `opcionPago_ValueChanged`, which shows the matching tab. The other branch runs for every ticket where that flag is false, and that includes tickets whose payment was never saved. For those tickets I want the designer's per-invoice option to stay in place.

Empty `ticket.DireccionEntrega` looks like the best available sign that nothing was saved, because the save path refuses to proceed without an address. So I will enter the assigning branch when the flag is true or an address exists. I still need to check what the else branch does, to be sure an unsaved ticket really keeps the default. The address check in the save path only tests `txtDireccionEntrega.Value` against null and DBNull, so a blank or whitespace-only entry gets through. I am adding a test on `Text.Trim()` so those are treated as missing. I am leaving the Value checks as they are, since they still filter out DBNull.

The two loops over `grdDetalleFormaPago.Rows` cast `row.Cells["seleccionar"].Value` straight to bool. A checkbox cell the user never clicked probably holds null or DBNull, and the cast then throws on save. Using `Equals(value, true)` treats any non-true value as not selected without a cast. Null-coalescing alone would not cover DBNull, which is why I prefer it. Both loops, the validation count and the payment-row collection, need the same change so they agree on which rows are picked.

Tests should check that an afternoon time prints as "03:30 PM", that a ticket without an address keeps the default payment option, that a whitespace address is rejected, and that a grid with untouched checkboxes saves without an exception.